Posting a document from its voucher or view screen always pops up "Document Posted Successfully". That happens even when the server refuses the post or the document was already posted. Users are misled about the real outcome. The screen should show the server's actual answer, for example "Document Already Posted".

Right now the voucher's post handler calls Commfunc.PostDocument with false as its last argument. It then shows its own hard-coded "Document Posted Successfully" box no matter what the server returned. The view screen does the same thing through NewPostDocument. So a re-post of an already-posted document, or a rejected post, still looks like success. Since Commfunc already takes a final flag, I'll pass true so it shows the server's message itself, and I'll drop the local success box from both callers. I'm not building a separate response check in each form, because that would just duplicate what Commfunc does. I still need to check what Commfunc displays for each server result so nothing is silent.

After posting, both screens keep reloading (InitDetGrid, LoadView) so the status shown stays current. A test should post an already-approved document again from its view. It should check that the header Status and the auth StageStatus both stay 1, and that the messages shown include "Document Already Posted".